Parsing an X25519 private key blob returns the public and private halves swapped compared with how ConvertX25519KeyPairToPrivateKeyBlob lays them out. Keys that go through a write-then-parse round trip come back wrong. The parser should return each half as the writer stores it.

The X25519 branch of the EC blob parser first checks the blob length against expectedBlobSize. It then reads privateKey from the first field after the header, skips one field of keySize bytes, and reads publicKey from the third field. Its own comment admits this order is the reverse of what ConvertX25519KeyPairToPrivateKeyBlob writes. So the parser hands back the public bytes as the private key and the other way round, and the public value it then wraps into X.509 form is wrong. I will match the parser to the writer: public from the first field, skip, private from the third. I will not change the writer, because it produces the blobs that already exist. The length check, the skip exception and the X.509 wrapping stay the same.

The caller in CngKeyBlobConverter passes its out arguments to ParseEcPrivateKeyBlob. I need to check that the order it uses lines up with the method's parameter order. If it does not, the halves just get swapped back at the call site. The caller should end up passing out publicKey, then out privateKey. Other callers of ParseEcPrivateKeyBlob probably need the same check. A test should build a blob with ConvertX25519KeyPairToPrivateKeyBlob from known keys and parse it. It should then assert that the private bytes come back unchanged and that the public key matches the encoded form of the input public key.